The bike livery picked on the settings screen does not reach the race. The preview turntable shows the chosen colours, but the bike that spawns on the track does not wear its selected livery. Players who spend time choosing colours expect to see them on their own bike. This should work for both players and for every bike the level spawns, including the one that comes back at a checkpoint after a crash. The settings test should also choose a bike livery that differs from the rider's, and check it on the live bike as well as in the preview.

Today the settings test presses Rider, Outfit, Bike and Color once each. It checks the turntable, where the preview shows "Zoe Style 2" and "Enduro Style 2". In the race it checks only the rider's livery, "Rider Style 2" on Moto(Clone)/Rider/CADERA. Nothing checks the material on Moto(Clone)/TRIAL. Because the rider and the bike both sit on index 1, a mix-up between riderStyle and bikeStyle would pass unnoticed. The bug is that the bike style stored in GUISettingss.bikeStyle is never pushed onto the spawned bike.

The fix belongs where LevelControl builds a new bike, right before it returns newBike. That function probably runs for the first spawn and again after a crash, so each bike gets dressed. Sending ChangeStyle right after instantiation is the obvious move, but it is probably too early: the StyleControlPilot on the new objects has not started yet and would overwrite or ignore the call. So I start a coroutine that waits one frame. It then sends ChangeStyle with bikeStyle[player - 1] to the TRIAL child, and with riderStyle[player - 1] to "Rider" or "Rider2" depending on the player. Setting the rider again here keeps both liveries in one place. If the bike is destroyed within that frame, the coroutine must stop quietly rather than throw on Find, so it checks for null first.

In the test I press Color a second time. With the rider left at index 1, the stored bike style becomes 2, so the two liveries no longer share a number. The preview should then show "Enduro Style 3", and GUISettingss.bikeStyle should hold 2 and 0 while riderStyle stays 1 and 0. Zoe's helmet should still read "Zoe Style 2". Whatever other code handles the Color key probably needs a look to confirm this split.

The test should pin down the race itself. After the online track Dune Jumper loads, Moto(Clone)/TRIAL must carry "Bike Style 3" and the rider must keep "Rider Style 2". With different numbers, swapping the two arrays would make the test fail. The existing checks on the HandFem animation and the recorder's staticBike should stay as they are.